The exhibit test scene has three small problems. A scripted "axis" step cannot drive an input axis whose name has a space in it, such as a two-word axis, because the words get misread as the value. The challenge object is not named after its component, so anything that finds it by that name misses it. The viewport's two corner markers sit on the wrong sides, so the captured region comes out mirrored. All three should behave correctly so scripted runs of the exhibit work.

The scripted "axis" command takes the axis name from a[1], the value from a[2] and the frame count from the last token. That only works for one-word names. With a name like "Mouse ScrollWheel", the second word lands where the value is expected and F fails on it. The fix is to treat everything between the command word and the last two tokens as the name, joined with spaces, then read the value from a.Length - 2 and the frame count from the last token. The "mouse" form has a fixed shape, X, Y and frames, so I write its two axes directly from a[1] and a[2] rather than looping over a shared offset. The old loop's index arithmetic would not fit a variable-length name anyway. An axis step with too few tokens (fewer than three) still fails, as it does now. A test should drive both a one-word and a two-word axis and check that Input.axes holds the right value during the frames.

The challenge GameObject is currently named "Challenge". I am renaming it to "ChallengeControl" to match its component. Probably a scene lookup or a test finds it by that name, though that still needs a look.

For the viewport, topLeft sits at z -1.05 and bottomRight at -0.95. Given how the viewport camera views that plane, the corners are probably swapped, which makes the rectangle mirrored. I swap the z values and keep the y values as they are. A test should check that the computed viewport rect has positive width.